Starting an offline event from the offline wizard does not record that the booth is now working as an offline station. The start goes ahead, but the booth's persisted mode never changes, so other parts of the app and later launches cannot tell that the booth committed to offline-station mode. The wizard's start should put the booth into offline-station mode. If the start does not succeed, whether through a failure result or an exception, the booth should end up back in online mode, the same as going back to events does.

Right now the start step in OfflineWizardViewModel sets IsStarting, awaits _sessionService.StartOfflineAsync with the event name, watch folder and credentials, switches on the result, and clears IsStarting in a finally block. Nothing here touches the booth's mode. The wizard has no dependency that can persist it. So an offline session can run while the stored mode still says online.

I'll inject IBoothModeStore through the constructor and keep it in a field next to the other stores. The ordering is the tricky part. The mode store refuses to change modes while a session is active. That means I can't start the session and then set the mode afterwards. I have to set BoothMode.OfflineStation before calling StartOfflineAsync. The cost of committing early is that a failed start would leave the booth stuck in offline-station mode, so I have to roll that back.

To roll back, I'll declare the result as a nullable EventSessionStartResult outside the try. The finally block can then check it. If the result is not EventSessionStartResult.Ok, it sets BoothMode.Online. A null result covers the exception path, including an exception thrown by the first SetAsync itself. Each failure result in the switch is covered too. I'm doing this in finally rather than adding a reset to every failure branch so no branch can forget it. Resetting to online matches what Back to events probably does, which is worth confirming. The finally also still clears IsStarting before awaiting the reset, which keeps the commands re-enabled even if the reset throws. Both mode calls use CancellationToken.None, consistent with the start call.

Every place that constructs the view model, including the DI registration and test fixtures, needs the new argument. That probably covers test helpers that build it by hand. Tests should check four things. The mode is set to offline-station before StartOfflineAsync runs. A successful start leaves the mode at offline-station. Every non-Ok result reverts to online. An exception thrown by the session service also reverts to online, and IsStarting still ends up false.